The board-drawing code has leftover clutter. A tile spawn stores the result in a local that is never used, and GetGridPosition builds its vector in a roundabout way. The tidy-up should change nothing about where tiles appear, and the code should read plainly.

In the board setup loop, each grid cell whose tile type is not NONE gets a tile spawned with Instantiate. The result goes into a local, tile, that nothing reads afterward, and a blank line trails it. GetGridPosition builds a zero Vector3 and then sets x and y through an object initializer. It works, but it hides the plain mapping: x grows with the column and y drops as the row index rises. I'll drop the unused local and just call Instantiate. I'll pass boardX + tileWidth * x, boardY - tileHeight * y and 0 straight to the three-argument constructor. Both forms give the same vector, z included.

The same cleanup pattern appears elsewhere: JoinGame and ColorDropBeat drop redundant "as GameObject" casts on Instantiate. That is the same kind of noise removal. Behaviour should stay identical. A test for GetGridPosition should check a couple of cells, such as (0,0) landing at (boardX, boardY, 0), and confirm that a higher row gives a lower y.